The Rooms perspective's Import group lets users import rooms, room levels, equipment, documents and images from Excel. It gives no way to import rooms from the model file connected to the project. Users who work from a BIM model want to bring its rooms in straight from the ribbon, next to the other room imports, instead of recreating them by hand.

The Import group in OnBuildGroups is a list of ToolbarButtonViewModel entries. Each entry gets its command from cmdFactory.Create<T>() and shows a pair of icons: a subject icon plus "ImportIcon" as the overlay. The last entry today is RoomImportImagesCommand, and the group is built with a trailing argument of 2. The command that imports rooms from the model already exists in Desktop.Ifc.Commands as ImportRoomsFromIfcCommand. It simply is not on the ribbon, so I need the using for that namespace. I add the button at the end of the Import group rather than in a separate BIM group, because it is one more way of importing rooms and users will look for it beside the others. It uses "BimIcon" with the "ImportIcon" overlay, which matches the style of its neighbours.

I update the summary comment to mention the model-file import. I still need to check that "BimIcon" exists as a resource key. The perspective's ribbon test lists the commands each perspective's tabs must create between them, so ImportRoomsFromIfcCommand has to go into the Rooms perspective's list. SwitchTemplateCommand, which another tab of the same perspective now gains, goes in alongside it. The test should confirm that creating the Rooms tabs' groups calls Create for the new command.